The hero pub popup lacks several things its tab panels and neighbouring screens need. It does not remember which tab and sub tab were last open. Nothing can block the top menu while the power-up panel is working, so the tab can change underneath it. Nothing can drop a hero that was just sold from the selection. And other screens cannot open a given tab with a chosen sub tab, or close what a panel left open. The pub should offer all of this, so the panels and other screens can rely on it instead of reaching into its UI directly.

Right now the popup keeps the selected hero in forceUnitInstance and lets unitScrollList tap its icon. It also has mMenuBlockObj and DescTrigger. What it lacks is any record of the open tab and sub tab, and any input lock the power-up flow can hold. The tab panels and other screens probably expect these hooks on the pub, so they should live here rather than in each caller.

For the saved state I'll use a small dictionary from int to int, keyed by a kind enum with SELECTED_TAB and SELECTED_SUB_TAB. That leaves room for more kinds later without new fields. A panel reporting its sub menu stores the tab and sub tab it is given. The method that opens a tab from outside takes a 0-based tab, because that is how DescTrigger takes it. It stores the tab plus one, so the saved tab value is probably 1-based. Whatever panels pass in their own report should follow that same convention. There is an off-by-one between the two entry points, and I need to check it against the panel callers.

The power-up block toggles lockInput and shows or hides mMenuBlockObj to match. Because it is a toggle, a caller that calls it an odd number of times leaves the menu blocked. So closing all state must force lockInput to false, hide the block and call dirtyMark, whatever the toggle count was. Dropping the selected hero clears forceUnitInstance. It resets the list's icon filter only when unitScrollList exists, since the list may not be built yet. Hiding the party-switching UI, the undim object and the close button are found by path under contents ("HeroPubUI/02Middle_TeamManage/PartySwitching", "HeroPubUI/05Left/Undim", "HeroPubUI/01Top/Close_Button"). Those paths still need a look against the prefab, because Find returning null would throw on .gameObject.

A test should check four things. Opening a tab from outside stores the tab plus one and the given sub tab, then calls DescTrigger with the unshifted values. Two calls to the power-up block leave the menu unblocked. Closing all state unblocks from either toggle state. Dropping the selected hero with no list built does not throw.